Two gaps in the OBCU command handling need to be covered. First, the identity set with Set OBCU Identity should reach the result files exactly as entered, even when a name contains an XML special character such as "&". A raw data file written afterwards must still load as XML and give back "Fleet & Co" as its fleet. Second, a continuous or timed Run Command Scripts command whose run flag is left empty should report a plain failure for the OBCU device. It should not run scripts or break the job.

The identity test sets the identity with "Fleet A" and "Tail 7". It then checks the identity configuration file for site="Fleet A" location="Tail 7" and checks that the raw result file is named data/fleeta_tail7_RAW_dev1-…. Those names are all plain letters, so nothing confirms that the values are escaped when they go into the result XML. I want to set parameter 1 to "Fleet & Co", set the identity again, fetch raw data, and locate the file through AcquisitionTests.ResultFile with the "_RAW_dev1-" suffix. I then load it with XDocument and read the fleet element under ident. If the writer builds its XML by hand, the load probably throws, so I still need to check that writer. Loading and reading the element back is stronger than searching for text: it covers both correct escaping and an unmangled value. The new name also affects the result file name. I need to check how a space and "&" are turned into a file name, and that the helper still finds the file from the command message. Because this fleet name differs from the first one, the second file should not collide with the first, even though result files are named by the second.

The continuous and timed script commands are only exercised when filled in correctly. I will loop over ForceRunOBCUScriptsContCommand and ForceRunOBCUScriptsTimedCommand. For each, I null parameter 1, run it on 0xFF00, and expect "Run Command Scripts Command Failed for device on CAM ID OBCU." The test expects a reported failure through job.Run, not an exception. I still need to confirm that the missing value is caught before any script starts, and that both variants share that path.

The test file needs a System.Xml.Linq import.